Several navigator operations misbehave. Activating a scene with sceneActiveAt or sceneActiveTail calls enter only on scenes that have already entered, so a fresh scene never gets enter. sceneActiveTail also always returns null. scenePopTo with a name that is not on the stack does not return null as it should. scenePopToAndPush drops the scene it just pushed, which leaves the caller holding a scene that is no longer on the stack. The wanted result: enter runs exactly once per scene, the activated scene is returned, a missing name changes nothing, and the pushed scene ends up on top.

In sceneActiveTail and sceneActiveAt, the guard around enter is `if (sc.m_wasEnter)`, which is backwards. A scene that has never entered is skipped, and one that already entered would be entered again. I'm flipping both guards to `!sc.m_wasEnter`. sceneActiveTail also ends with `return null` even though it has resolved `sc`, so callers can't use the result. It should return `sc`.

In both scenePopTo variants, the "not found" test checks `sc == null`. The loops probably assign `sc` while scanning, so when nothing matches it can still be non-null and the method goes on to pop scenes. The loops already track the match index, so I'll test `scInd < 0` instead. That reflects whether a match was found, whatever `sc` holds.

scenePopToAndPush loads name2 first and then calls scenePopTo(name). That call pops the freshly loaded scene too, so the stack ended at "LGSAppLoad,LGSLobby" and the returned scene was orphaned. I could reorder the calls to pop first and push second. But the pushed scene is meant to animate forward from the current one, and there is already a partial pop (scenePopToPart) whose loop starts at Count - 2 and so keeps the tail. That is what I'll use in all four overloads.

The tests need to pin down several things. A RecordingScene should record "enter" once, before the sleep and wake calls, and not again when it is activated via sceneActiveAt(0). A later sceneActiveTail on the same scene should return it without entering again. The test should check the full call order, including the trailing "leave". scenePopTo("Missing") should return null, and after frames the stack should be unchanged. For pop-to-and-push, the final stack should be "LGSAppLoad,LGSLobby,LGSUserInfo". The pushed scene should be the tail, carry context 7, have entered and be active, and the Lobby at index 1 should be hidden. In the existing multi-scene test, sceneActiveAt(1) should return quick and set its m_wasEnter. I'll also update the sceneActiveTail doc comment to say that enter runs only if the scene has not entered before. Other callers of these methods probably relied on the old behaviour and still need a look.